The "Đơn vị" (units) screen under 2.Mã riêng opens from the menu but is empty, so nobody can see or edit the unit records. Users need it to list and maintain each unit's code, name, address, company, region, parent, phone and tax number.

Today HT_ma_dvi is a partial class on Cthuvien.fnhap whose constructor only sets Text to the class name. Nothing loads data and nothing saves it, which is why the form opens blank. Many other code screens (provinces, departments, shifts, customers and more) are being moved onto the shared QuameFen.Forms.Ma.ma_chung base. That base takes a title, a procedure name and a "column:label" list. Following the same pattern keeps this screen consistent with the others and avoids hand-building a grid.

I make HT_ma_dvi a plain class deriving from ma_chung. I pass the title "Đơn vị", the procedure PHT_MA_DVI, and the columns ma_dvi, ten, dchi, ma_ct, kvuc, cap_tren, dien_thoai and mst. The key column here is ma_dvi, not ma. I still need to check that ma_chung handles a key column with a different name, and that PHT_MA_DVI returns exactly these column names. Dropping partial probably means any designer file for this class has to go. A test should open the form, confirm the eight labelled columns appear, and round-trip one add and one delete.